When sending an alarm to DIVERA fails, the error goes into the log as a bare "DIVERA: …" text. It lacks the formatted line, message type, direction and colour that other log entries have. The failure should appear in the same style as other system messages, so it is easy to spot and filter.

The send path runs only when neither FormSimulation.TestALARM nor FormMonitor.InternalALARM is set. It awaits DiveraDispatcher.SendAlarmAsync inside a try/catch. On failure it logs "DIVERA: " plus the exception message at Log.Mode.most with no colour, then continues to BrivoZaClient.SendAlarmToGroupsAsync. That behaviour is right, because a DIVERA failure must not stop the group forwarding. What is off is the log line itself: it skips the usual formatting. I'll route it through BuildLogLine with MessageType.System, MessageDirection.Send and "DIVERA" as the source, and pass StyleConfig.Colors.logOthers so it renders like other non-alarm entries.

I keep the catch, the log level and the ordering exactly as they are. Only the text and the colour change. I still need to check that the BuildLogLine overload accepts the source label in that position, and that the Log.AddLine overload with a colour exists. A test could pin down the logged text for a thrown exception, but that needs the formatter to be reachable outside WPF.